Some code in the GUI forms is harder to read than it needs to be. In the sensor-assignment code, the inverter looked up from the combo box sits in a local called `oReturn`, which says nothing about what it holds and doesn't match the prefix style used elsewhere. The month-step code casts `DateTime.DaysInMonth` to double for no reason before passing it to `AddDays`. Other forms have similar loose names, typos and redundant casts. I want these tidied so the names say what they mean, with no change at all to runtime behaviour.

Right now, when the report time span is `MONTH`, the step code moves `StartTime` and `EndTime` forward by `DateTime.DaysInMonth` of the start date. It wraps that int result in an explicit `(double)` cast before passing it to `AddDays`. The cast does nothing: an int converts implicitly to double, and every value `DaysInMonth` can return fits exactly. Taking the cast out leaves the same argument and makes the already long line a little shorter. Apart from the cast, I'm leaving both statements and their order exactly as they are. I do notice that the `EndTime` line reads `StartTime` after it has been advanced, so it uses the days of the next month. That deserves its own look, but it isn't part of this tidy-up.

The bigger readability problem is in the code that collects the "plus" sensor assignments. It has four nearly identical blocks for radiation, day yield, module temperature and environment temperature. Each block casts `SortedInverterTable.GetByIndex(...)` to `Inverter` and stores it in a local named `oReturn`. That name sounds like a function's return value and carries the generic object prefix, even though the variable is typed `Inverter`. The surrounding code uses type prefixes such as `sz` for strings and `b` for bools. So I'm renaming the local to `iInverter` in all four blocks. That covers the null check, the `SerialNumber` passed into `SensorData`, and the call to `CheckColRef`.

I'm sticking to a pure rename and not pulling the four blocks into a shared helper, although the repetition suggests one. Each block has its own combo pair, a backing list (the two temperature blocks share `m_alTemperature`) and its own key in `htStore`. The `bStore` result also decides whether later groups run at all. A helper would mean moving that control flow, and this change should carry no behavioural risk. The comments here explain index coupling that future readers depend on: combo index to `SortedInverterTable` order, and input combo index to `m_alRadiation`, `m_alDayYield` and `m_alTemperature`. A clean rename keeps those comments correct.

On scope, each `iInverter` is declared inside its own `if` block, so using the same name four times is legal. I still need to check that no outer local or field in the method is already called `iInverter`, because that would shadow it or fail to compile. The string keys, `"plus_radiation"`, `"plus_day_yield"`, `"plus_mod_temp"` and `"plus_env_temp"`, must stay exactly the same. Other code probably reads them from the hashtable.

The same cleanup goes into the other forms at the same time. In the download worker, `dtWhere` becomes `dtStartTime`, `szHost` becomes `szSerial`, because the `InverterTable` keys are serial numbers, and the misspelt `dProgess` becomes `dProgress`. In the settings form, `iTemp` becomes `nTimeout`, the misspelt reimbursement-initialising flag is corrected, and the redundant `(int)` casts on `LCID` go. In the inverter-settings form, `value` becomes `dPPeak`, the visibility flag's spelling is fixed, and a comment about the progress-bar state is corrected to name the state the handlers actually require. Renaming fields means updating every reference, so I have to search the whole project for the old spellings, including designer files.

No behaviour should change, so tests should pin down that everything stays equivalent. Stepping forward by a month from a few start dates should give the same `StartTime` and `EndTime` as before, including a month boundary in a leap February. Choosing each input and inverter pair should store the same `SensorData` serial and column reference under the same key. A duplicate column reference should still stop the later groups from adding entries. A clean build with no new warnings confirms the renames missed nothing.